When one file fails to download or replace during an update, the updater still writes the new version to version.ini and replaces the failure message with "up to date". The next run then skips the broken file. A failed file should leave version.ini unchanged and keep the failure visible.

Right now the update loop catches each file's exception, calls SetStatus with "실패: " plus the path and message, and moves on. After the loop it unconditionally writes webVersion to version.ini in UTF-16 and sets the "최신 상태입니다" status. That both hides the failure and records the new version, so the next check compares equal and never retries the file. I'll count failures in the catch beside done and updated. I'll write version.ini and set the success status only when that count is zero. Then the last failure message stays on screen and the stored version stays old.

The temp folder cleanup still runs either way. For the test I need a failure that is easy to reproduce. A directory sitting where data/b.txt should go probably makes the replace step throw. The test should check that the status starts with "실패: data" and that version.ini still reads "1".